The NPC's turn speed toward its target often snaps back to the starting speed when it shouldn't. Any target at a lower yaw resets it, and so do targets that straddle the 0/360 boundary. The speed should reset only when the NPC is actually facing the target.

Right now `NPCAutomAttackController` computes `tempQ` with `LookRotation` toward the target. It then subtracts the NPC's current yaw from the target yaw using raw `eulerAngles.y` values. If that signed difference is under 0.03, `turnSpeed` goes back to `STARTTURNSPEED`. Otherwise the speed keeps growing by `turnAccSpeed`.

Because the difference is signed, any target to the "lower yaw" side counts as aligned, so acceleration never builds up in that direction. The raw subtraction also ignores wrap-around. A target at 1° and an NPC at 359° are 2° apart, but the test sees a difference of -358, which passes as "close".

I want the unsigned shortest-arc difference, so I'll use `Mathf.DeltaAngle` and take its absolute value. Only a true misalignment of under 0.03° either way should count. Comparing quaternions with `Quaternion.Angle` is another option, but that would fold pitch into the check. This logic is yaw-only, so I'm keeping it that way.

A test should cover four cases: a target slightly to each side, which should keep accelerating; a target across the 0/360 seam; and exact alignment, which should reset.